Reading an element whose unknown attributes map to the same stored key, such as "fooBar" and "FooBar", crashes the read with an uncaught exception. The read should finish instead, keeping one value for that key, because one odd attribute should not make the whole document unreadable.

Unknown attributes go into xtraProperty under Utils.FirstCharUpper(r.Name) through Dictionary.Add, inside a try. When the key is already present, probably because two names differ only in the case of their first letter, Add throws. The catch then calls Add again with the same key, and that second throw escapes the reader. The same catch also handles values that fail to parse, such as a uid that is not numeric or is over 65535. That path would crash the same way if the key were already stored.

I am changing only the catch to use the indexer assignment, so a repeated key overwrites the old value and the last value wins. The default branch stays as it is. Its throw now falls into a catch that cannot throw again. The old comment that explains the double-Add failure goes away. The same catch appears in the other reader classes and needs the same fix.

A test should read an element with both "fooBar" and "FooBar" and check that it does not throw and that "FooBar" holds the later value. It should also check that an over-range uid lands in xtraProperty while the typed field keeps its old value.